After sign-in, the slide-down menu has to show only the groups and pages that belong to the profiles stored in the session. There is currently no test for how `cargamenu` builds that menu, so a regression in profile filtering or in group/page assembly could go unnoticed. We want coverage that proves the session menu contains the right groups and the right pages, in the right order.

The cargamenu procedure reads the session's profiles, walks PerfilMenu and PerfilMenuObjeto to the Objeto rows, and stores the result in the session under "SLIDEMENU". It stores it as a JSON collection of SdtSlideDownMenuData_SlideDownMenuDataItem, where each group carries its pages as SectionsItem entries. Nothing exercises this path yet. I also need to confirm that those two SDT classes exist with the properties I read: the group's Parenttitle and the section's Sectiontitle and Sectionurl. I will seed three menu groups, tied to profiles 2, 9 and 5, each linked to a different object. Then I sign in with profiles 2 ("ADMI") and 9 ("ALMA") through the existing SignedIn helper, so profile 5's group acts as a decoy that must not appear.

I deliberately test through the session JSON, deserialized with FromJSonString, rather than through any internal state. That is what the menu page actually consumes. I flatten each group into a "title:section=url" string so that one equality assertion pins down several things at once. It checks which groups appear, in what order, which pages each group holds, and the URL mapping. Order matters here: expecting "Notas" before "Almacen" assumes the procedure emits groups by profile or menu id. If it doesn't, I'll need to check the query ordering.